Bouldron's landing sounds (the miss and hit sounds on the pound) still go through the old game-specific audio manager, while other enemies and the mech are moving to the shared audio manager. They should play through the same shared path, so all combat audio is routed and controlled in one place.

Bouldron's landing handler picks one of two sounds. If the creature is dead or crowd-controlled, it plays "Bloblin_MissAttack_SFX" and returns. If PoundAttack hits, it plays "Bloblin_HitAttack_SFX". Otherwise it plays the miss sound. All three calls go through GameAudioManager.Instance.PlaySound with the transform and the arguments 1, 0, 0. The base Bloblin death and explode sounds, and the mech sounds, are being moved to AudioManager.Instance with the same PlaySound signature. Leaving Bouldron on the old singleton would split one enemy's audio across two managers.

I only swap the singleton on these three calls. The sound names, the arguments and the branching all stay the same, so behaviour should not change as long as AudioManager resolves the same banks. That is probably true, but I should check it. Not every call site is moving: BoltspitterGraveller still calls GameAudioManager's StopSound. A quick in-game check should confirm that both the hit and the miss sound still play on a landing, including when the creature is dead or stunned.